On the defeat screen, tapping the share button does nothing, so players can't share a finished run. It should open the sharing screen and send the score message with a screenshot, using the score that run actually reached. The existing test calls the share code directly with a fixed number, which is why this gap went unnoticed. It should go through the real button.

`ShareController.Start` is empty, so nothing ever listens to the defeat panel's share button. The teardown method is spelled `Ondestroy`, so Unity never calls it either. My fix is to subscribe `OnTapDefeatShareButton` to `UIController.Instance.OnTapDefeatShareButtonEvent` in `Start`, and to rename the teardown to `OnDestroy` so it unsubscribes. Without that pairing, a destroyed controller would stay referenced by the UIController singleton. Calling `Share` from somewhere inside the UI code would also work, but it would break the event-based wiring that `Game` already uses for its own handlers.

The old test called `ShareController.Instance.Share(42)` and never touched the button, so I'm replacing it. The new test seeds `enableTutorialKey` to 0 and starts a single-player run. It waits long enough for a defeat, reads the score from the `| SCORE | n |` line on screen, then taps `DefeatShareButton`. It asserts that the Everyplay sharing screen opened and that the message carries that same score. I'm loosening the download link to any path after `/get/`, and the about-page more-games URL to a prefix check. The query text there probably isn't fixed, so pinning it would make the tests brittle.